The user key selection states use "Changed" and "Unchanged", while the rest of this area (GetModified, the ModifiedTime column) talks about "modified". The state names should read as modified/not modified everywhere, and this database code must still build and behave the same afterwards.

This class refers to the UserKeySelection.State members in two places. The schema upgrade that adds ModifiedTime sets it to 1 for rows whose Status is Changed or New. GetModified returns every row whose status is not Unchanged. Once the enum members become Modified and NotModified, both references have to follow. The upgrade filter compares against the integer values cast into the SQL, so renaming is harmless only if each member keeps its numeric value. I still need to check that the enum definition keeps its order or explicit values, because already stored Status integers must keep their meaning.

This is a pure rename, so I only swap names and keep the logic. Every other use of these members elsewhere in the project probably needs the same update. A test should pin down that the upgrade marks rows in the Modified and New states, and that GetModified returns New and Modified rows but not NotModified ones.